When the last captured image is deleted from the thumbnail panel, clicking where its thumbnail used to be still selects it. The transfer/close button becomes enabled even though no images remain. An empty panel should not react to clicks on old thumbnail positions.

In panelThumbnails_Paint, ThumbRectCache and CloseRectCache are cleared only after the early return for CapturedImages.Count == 0. So once the last image is removed, the repaint leaves the early branch with the caches still holding the rectangles from the previous pass. Hit-testing probably reads those caches, so a click at the old thumbnail position still hits something. That would explain why buttonTransferClose turns enabled with nothing to transfer. The fix is to clear both caches at the top of the handler, before the empty check. Every paint pass then starts fresh, and the empty case leaves nothing to hit. I prefer this to adding count guards in the click handlers. It keeps the caches as the single source of truth for what is drawn.

A test should capture one image and delete it with the close glyph, answering Yes to the confirmation. It should then click where the thumbnail was and assert that buttonTransferClose stays disabled.